When All ON is clicked while a background worker is sending scenes, the two threads share the light state and the serial port with nothing to coordinate them. A frame can go out half one scene and half the other, or a send can fail. Every frame should go out whole, and no send should fail.

Today Bit_ON and Bit_OFF change light_state in place. send() writes its two bytes to serialPort1. All_ON and All_OFF set sixteen groups with sending off and then call send() once. None of this is guarded. A worker running All_OFF(true) while the UI runs All_ON can interleave its bit changes with the UI's, so the frame that goes out mixes both scenes. Two writes can also overlap on the port. The fix is one shared lock object. It is held by each bit change, by send, and across the whole body of All_ON and All_OFF, so a scene and its send are one unit. Locking only send() would stop overlapping writes but would still let a half-built scene go out. Nested acquisition is fine because C# locks are reentrant. The random frames and any other scene paths probably need the same lock and still need a look.

The test opens the serial port. A worker thread then calls All_OFF(true) 300 times while the UI clicks All_ON_Button 300 times. It reads the 600 frames and asserts each one is exactly All_On or All_Off, never a mix.